The main menu only responds to taps on list rows, because all the handling for a tapped menu item lives inside an anonymous handler. We want an alternative icon-based menu layout, where tapping an icon behaves exactly like tapping the matching row. That means navigation, bounds setup and the "please find an update" message stay identical, without duplicating the large dispatch logic.

Right now InitMenu builds an AbsoluteLayout, fills lstView, and attaches an async lambda to listView.ItemTapped. The lambda casts e.Item to Vet, sets item.mItem.Bounds from this.Bounds, and then runs a long switch. One branch shows "Sorry, please find an update in the AppStore". The lambda also closes over renewApp. Because all of this is anonymous and InitMenu is private, a subclass that draws the menu as icons (Layout_Icon) can neither reuse the tap logic nor swap out how the menu is built.

So I'll move the body of that lambda into a protected async void menuItemTapped(Vet item, bool renewApp). It has to be async void because it still awaits inside and is really an event handler. I'll pass renewApp explicitly since it is no longer captured. ItemTapped then just forwards ((Vet)e.Item, renewApp). The layout bounds, the Children.Add and the Content assignment stay in InitMenu, after the handler is wired. I'll make InitMenu protected virtual so the icon page can override how the menu is built and call menuItemTapped from its icon gestures. Copying the switch into the subclass would be the obvious alternative, but the two copies would drift apart.

Layout_Icon itself still needs writing. A test should check that a tap on a row and a tap on an icon for the same Vet end up in the same action. It should also check that Bounds is set before dispatch.